In the editor extension method GetSelectionIds, the PromptSelectionOptions local is named peo, which reads like a PromptEntityOptions. This misleads anyone reading or editing the selection code. The variable should have a name that matches its type, and behaviour must not change.

GetSelectionIds<T> builds a PromptSelectionOptions with MessageForAdding set to the caller's message and stores it in a local called peo. By convention peo means PromptEntityOptions. That invites confusion, especially since this extension namespace probably holds entity-prompt helpers too. The local is passed to ed.GetSelection in both branches: once with the built SelectionFilter, and once while the SelectionAdded handler is temporarily attached and then detached.

The fix is a pure rename to pso, following the same abbreviation pattern as psr for the PromptSelectionResult. I have to update both GetSelection call sites so the code still compiles. The local's scope is only this method, so nothing else depends on the name. I'm leaving the filter construction, the handler attach and detach, and the message unchanged. No new test is needed beyond the existing ones still building and passing, because behaviour is identical.